When log uploads keep failing, the same log text is appended to the log file again on every retry, so the file fills with duplicates. Separately, a saved log file counts as uploaded whenever the server call returns, even if it reports failure. Each line should reach the file only once, and only real successes should count.

When an upload fails, the else branch writes the whole `content` to the file with `WriteToFileAsync` and sets `_forceUpload` for a retry. `logOffset` does not move after a failure (probably it only advances on success), so the retry reads from the same offset. Its content repeats everything the last failure already wrote, and each failure adds that text to the file again. My fix is to remember in a new `fileOffset` how far the file already goes. If `fileOffset` is ahead of `logOffset`, I fetch the logs again from `fileOffset` with `LogHelper.GetCurrentLogs` and write only that part. After writing, I set `fileOffset` to `newOffset`. The retry upload still sends everything from `logOffset`. That is intended, since the server has none of it yet. Once a success moves `logOffset` past `fileOffset`, the check is false and the normal content is written as before.

In the file upload path, the method returns true after any finished `ErrorApi.SaveAsync` call and ignores `result`. I return `result` itself and drop "Successfully" from the log message. An exception still counts as failure. Tests should check that two failures in a row write each log line to the file only once. They should also check that `SaveAsync` returning false makes the file upload report failure.